When the branch/business search fails with an exception, the view model logs the error and rethrows, but its finally block still tells the view to show data. The user sees a normal result screen even though the search failed. A failed search should instead be reported to the view as an error, without the exception escaping.

Today the search method raises the loading event and runs the search inside a try. A catch logs the exception through NLogger and Console, then rethrows. The finally block may sleep so the progress bar stays visible for a while, and then it always raises EventShowData. Because the event comes from finally, the view is told to display data even when the search threw. Then the rethrow carries the exception up to the caller. Unlike the construction list, no no-data event is raised here.

I will keep the finally-based structure, because the sleep and the single event call belong there. I will track a searchFailed flag that the catch sets instead of rethrowing. Finally then raises a new event constant, EventSearchFailure (104), in place of EventShowData. Keeping the rethrow would mean the caller still has to handle the exception. The view probably has no handler for the new event yet, so that needs a look, and any caller that relied on the rethrow should be checked. A test should confirm that a throwing model produces only EventSearchFailure, that no exception escapes, and that a successful search still produces EventShowData.